The main menu code that tells the player how many more tournaments they must play to earn 25K coins stores that count in a variable called `tmp`. The name says nothing about its meaning. It should say what it holds so the pluralisation branch is easy to read. The displayed text must not change.

In MainMenyManager, the store text is built from `5 - PlayerManager.instance.p.PlayedDrafts`, which is kept in a local named `tmp`. That value is compared to 1 to choose between "tournament" and "tournaments", and it is concatenated into the `StoreManager.instance.playedDrafts.text` message. The comment above it already explains that the value is the number of tournaments left out of 5. The name is the only unclear part. I'm renaming it to `tournamentsLeft` so the condition and both strings read on their own. This is part of a wider naming cleanup that also covers vague locals like `roundata` and the misspelled `SetLeauge` elsewhere.

This is a pure rename. The arithmetic, the `== 1` check and both message strings stay exactly as they are, including the extra parentheses around the variable. Those parentheses are harmless, and I'm leaving them alone to keep behaviour obviously identical. A test, if one exists, should check that with 4 played drafts the singular text appears and with 3 played drafts "Play 2 more tournaments" appears.